The march army window no longer builds against the current shared window base class and data models. It still refers to an old UI container, an old prefab path field and old member names on the hero brief and troop size types. The window should compile again and keep working as before. It must load its item prefabs, list every active march with its title row and child rows, and show the hero's icon, name and level and each troop's name, icon and count. It should use the same conventions as the other march and base windows.

This view builds its item templates by loading prefabs from `ui_prefab_path`. It reads and writes widgets through `uis_`, and fills in hero and troop details from `HeroModel.GetHeroBrief` and `detailTroopSize`. The window base class has since been reworked. It now exposes its widget container as `uit` and its prefab directory as `prefabPath`. The hero brief and troop size types have renamed their members. So this file refers to several names that no longer resolve.

For the container, I could rename every `uis_` reference in the file to `uit`. But those references are spread through every setter, and the sibling views (march select, my bases, reinforce) each keep their local name through a small read-only property that returns `uit`. I will do the same here: a private getter named `uis_` that returns `uit`. That keeps this file's body untouched and matches how the rest of the code handles the same problem. For the prefab directory I simply switch the three loads to `prefabPath`. The troop show item still goes through `Resources.Load` and not `ResourceManager.Load`. I am only changing the path here, not the loader, although it is worth a look later whether that mismatch is intended.

The model renames are mechanical but need care. On the hero brief, `Icon` becomes `icon`, `Name` becomes `name`, and `Level` becomes `heroLevel`. On troop size, `troopName` becomes `name` and `troops` becomes `num`, which is what the reinforce view now reads too. I have to check that `heroLevel` is the level shown to players and not some other level field. It also needs a type with a `ToString` that formats the same way as before.

`GopInstantiate` is called twice while building the march list: once for the single title panel at index 0, and once for the child rows at index 1. I am now passing `false` explicitly as a fourth argument on both calls, with 0 written out for the title call. I need to read the current signature to confirm what that flag controls. If it changed, or its default does not give the old behaviour, the explicit `false` is what keeps panels built the same way. If `false` turns out not to match what these lists did before, that is the place to revisit.

Other views that share the same base class and models have to change alongside this one. March select, my bases and reinforce all get the same accessor treatment and the same switch to `prefabPath`. Any further callers of the renamed hero brief and troop size members will also break until they move. A project-wide search for the old member names is the way to catch the rest.

Beyond a clean build, a check should open the window with at least one march in progress. It should confirm that the title row and one row per child action appear. For a hero march (marchType 10) it should confirm the hero icon is used instead of the generic march icon. In the hero info section it should see the hero name and level. Opening the troop detail should show each troop's name, icon and count, with the count matching the underlying troop size data.